The continued-fraction evaluation in the numerics code spells out the same modified-Lentz update twice in each loop iteration, once for the even coefficient and once for the odd one. The copies can drift apart when one is edited and the other is not, and together they hide the structure of the algorithm. The wanted outcome is a single definition of that update, with the numerical results unchanged.

Each iteration of the loop over m, which runs up to 10000, computes a coefficient aa. With it the code sets d to 1 + aa·d and c to 1 + aa/c, raises either one to fpmin when its magnitude drops below fpmin, and inverts d. It multiplies h by d·c and then repeats the whole block with the second coefficient, -(a+m)(qab+m)x/((a+m2)(qap+m2)). After the second update, del = d·c drives the convergence test against eps. The two blocks are identical apart from the coefficient. I want a local function, Step(aa), declared just before the loop. It captures d, c and fpmin and updates d and c in place. A separate private static helper would need ref parameters, which adds noise for nothing. Each block then becomes one call.

The order of operations must stay exactly as it is: the fpmin clamping on d and on c, d inverted last, h updated after the first step, and del read after the second. Each coefficient is computed once and passed in, so the arithmetic is the same. A test should compare the function's results before and after the refactoring at several (a, b, x) points, including x near 0 and near 1, and near the convergence limit. The values should match bit for bit.